The dispatch loop in InputDispatcher is hard to read because its working names say nothing about what they hold. The comparison that orders controllers is called cbf. The per-controller copy of the incoming event is ievt_, which differs from the parameter ievt only by a trailing underscore. The nullable mask a controller returns is held in tmp. Anyone tracing how masks narrow, or how a continuation becomes a Revert, has to keep decoding these names. The names should say what each value is. Dispatch order, masking, filtering and Revert handling must stay exactly as they are now.

Right now the dispatcher sorts its controllers array with a static Comparison called cbf. That comparison puts controllers that are filtering first and then sorts the rest by descending priority. For each controller, the loop copies the incoming ievt into a local ievt_. It clears filtering on utility events and on continuations. It skips a controller if the event type does not pass ctrl.filter. Otherwise it decides between accepted and unaccepted delivery. A masked-out continuation that is revertible becomes a data-less Revert. Any nullable mask the controller returns from inputSocket is stored in tmp and, if it has a value, ANDed into mask. If the event is Cancellable, the type is recorded in lastActions, and filtering is set when a mask came back.

The logic is fine. The trouble is the names. ievt and ievt_ are one keystroke apart, so it is easy to confuse them. The difference matters because the copy is the one that gets changed when it is turned into a Revert with its data nulled out. If someone accidentally wrote to ievt, the Revert would leak to every later controller. tmp hides the fact that it is the returned mask, and that fact is the key to both the narrowing and the filtering decision. cbf says nothing about ordering.

I'll rename cbf to dispatchOrder, ievt_ to evt, and tmp to returnedMask. I'll keep the loop's shape and all its comments. I considered restructuring further, for example pulling the Revert branch into a helper, but that would change more than readability requires and makes any behavioural slip harder to spot. A rename on its own is easy to check. I also keep the parameter name ievt, because its callers and any overrides probably don't care about it, and leaving it alone keeps the scope small.

The main edge case is the copy semantics. evt must still be assigned from ievt once per iteration, so a Revert rewrite in one controller's iteration never carries into the next. Whether that holds depends on InputTypes.Event being a value type, and that's worth a check before relying on it. Every comparison has to carry over unchanged. That covers the Cancel/Change check against lastActions, the Revert check using compareEventContinuation, and the Cancellable bookkeeping. cbf is private static, so probably nothing outside this class refers to it, but a quick search is cheap. The same kind of rename is happening in related input classes, such as the previousStack naming in InputSpecialization and the finger IDs in InputGenerator, so the naming stays consistent across the input code.

A test should pin down the dispatch behaviour, not the names. A filtering controller should be called before a higher-priority one that isn't filtering. A mask returned by an earlier controller should narrow delivery to later ones and never widen it. A masked-out revertible continuation should reach a participating controller as a Revert with null data, while later controllers still see the original event. Cancel and Change should still reach a controller whose lastActions include them, even when they are masked.